When a typed DataSet from the FentaTec namespace is deserialized with its schema included, the albums table is dropped. The other tables, such as bardasht, come back. The albums table should be restored along with them, so that album data survives serialization round-trips.

In the deserialization constructor, when DetermineSchemaSerializationMode returns IncludeSchema, the code reads the schema into a temporary DataSet. It then copies each known table into base.Tables by looking it up by name. For the album table, the lookup uses "albums", but the typed table class is albomsDataTable. The table it wraps is probably named "alboms" elsewhere in the generated DataSet. So ds.Tables["albums"] returns null, the null check quietly skips the table, and the album data disappears without any error.

The fix is to make the lookup match the real table name by using "alboms" in both the check and the constructor argument. I keep the existing spelling rather than renaming the table to "albums". A rename would ripple through the schema, the column and table properties, and anything else bound to "alboms". I still need to confirm that the schema and InitClass really use "alboms". A test should serialize a DataSet that holds album rows with IncludeSchema, deserialize it, and check that the alboms table and its rows are present.